The scene dump that stands in for the renderer is noisy and incomplete. Every text and sprite line carries its color, even when that color is plain white, and objects with a text, sprite or button never print where they are. The dump should name a color only when it is not white, and always give each object's position, so layout problems show up when reading it.

The dump method builds one line per active object. For a UITextField it currently appends the text and always appends " color=" with the shown color. For an enabled SpriteRenderer that has a sprite, it appends the sprite name and always appends its color. It adds " at " and the transform position only when the object has no text, no sprite and no button. So most lines repeat RGBA(1,1,1,1), and the UI elements, which are exactly the ones whose placement matters, get no position.

I'll add a small helper that returns an empty string for Color.white and " color=" plus the color otherwise, and use it for both the text and the sprite. Comparing with Equals against Color.white is exact, so a nearly white tint still prints, which is what I want. The position then goes on every line without a condition. Any expected dump output in tests probably needs updating to match the new format. A test should check two things: a white sprite or text shows no color field while a tinted one does, and a button line ends with its position.